The swimming scripts carry redundant casts that make them noisier than they need to be and raise IDE warnings. In SwimmingAI, the spawned splash particle is cast with `as GameObject`, and the AI's win count is cast to float before assignment. SwimmingHero has the same kind of cast on its particle spawn. These should read cleanly, with no change in behaviour.

In SwimmingAI, SwimmingSplashes instantiates SwimmingParticles and then applies `as GameObject` to the result. The generic Instantiate overload returns the same type it is given. SwimmingParticles is probably declared as a GameObject, so the result is already typed and the `as` does nothing. It also hides intent: if the type were wrong, `as` would quietly give null instead of failing. The same redundancy applies to the `(GameObject)` cast in SwimmingHero's spawn, so I clean both up together to keep them consistent.

In the setup code, AIwonGames receives AIWinValue(...) through an explicit `(float)` cast. AIWinValue probably returns int or float, and either converts to float implicitly with the same value, so the cast can go. I still need to check its return type: if it were double, dropping the cast would stop the code compiling. I am not touching the neighbouring AILossGames line, because changing its arithmetic would change behaviour. There is nothing new to test here. Compiling plus a quick play of the swimming game, to confirm that splashes still spawn and parent correctly and the AI speed range is unchanged, is enough.